The RequestTemplate model and its search class, and sibling models such as RequestProvider, MobileNetwork and SubscriptionService, do not work properly. The "Columns used by the class" properties keep their values apart from the private fields the rest of each class uses, so data set through EntryID, ParentFK, Request and the search-range properties is invisible to code that reads those fields. The child-collection lookups on RequestTemplate also probably fail to compile against the current DTO readers. Each property should read and write the class's existing field, and the child lookups should build cleanly with unchanged signatures.

Right now the trailing block on RequestTemplate declares CreatedBy, CreatedOn, EntryID, IsDeleted, LicensedActivityTypeFK, ParentFK, Request, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. The search class has the same pattern for EntryID_1/_2, LicensedActivityTypeFK_1/_2, ParentFK_1/_2 and Request_1. Other parts of these partial classes probably already declare private fields such as _EntryID, _Request and _SysRef. A sibling model visibly has a private _SysRef field sitting next to its SysRef auto-property. An auto-property gets its own hidden storage, so a DTO reader that assigns EntryID never touches _EntryID. Anything that reads the underscore fields then sees defaults. That includes any ToString or URL-parameter helpers and the search builders.

The fix is to give each of these properties an explicit getter and setter on the matching underscore field. Each property keeps its name, type and nullability: int for EntryID and LicensedActivityTypeFK, int? for the FKs and audit users, long for SysRowVersion, and bool for IsDeleted. That way callers and reflection-based readers see no difference. One alternative is to delete the properties and let the fields be the only storage, but the block exists because callers and DTO readers use those property names, so the names have to stay. Another is to delete the private fields and keep the auto-properties, but the code that uses the fields would then need rewriting across several files. Pointing the properties at the fields is the smallest change that makes both agree.

Each field's declared type has to match its property exactly. For example, _LicensedActivityTypeFK has to be int and not int?, and the search fields have to be int? or string. I need to confirm every underscore field named here actually exists with that type. A missing or differently typed field will fail the build, and that is better than silently diverging.

The three child lookups on RequestTemplate, RequestProviderRequestTemplateFKs, RequestTemplateParentFKs and RequestTemplateProviderRequestTemplateFKs, currently await DTO.RequestProvider_X, DTO.RequestTemplate_X and DTO.RequestTemplateProvider_X. Those readers probably return the collection directly rather than a Task, which makes the await invalid. MobileNetwork's DataPlanMobileNetworkFKs has the same issue with DataPlan_X. I'll return the reader's result directly. I'll keep the methods as public virtual async Task<ICollection<...>> so every caller that awaits them, and any override, stays valid. Making them synchronous would ripple through callers for no gain. The cost is a compiler warning about an async method with no await, which I accept for now. The filter string still interpolates EntryID and sqlFilter the same way, and after this EntryID reads _EntryID.

The same pattern repeats in RequestProvider, MobileNetwork, SubscriptionService and their search classes, plus further models. All of them get the same treatment so the codebase stays consistent, and I should scan for any remaining "no file declared" blocks still using auto-properties.

A test should set EntryID, ParentFK and Request through the properties and check that anything reading the underscore fields, such as the ToString or URL-parameter output, reflects those values. It should also check the reverse, that a value stored in the field comes back through the property. For the search class, setting EntryID_1 and EntryID_2 should show up in whatever range or filter output reads _EntryID_1 and _EntryID_2. For the lookups, a test should confirm the project builds and that RequestTemplateParentFKs passes a filter containing the current EntryID.